The rectangle-zoom code in the plot panel's mouse-up handler uses misleading local names. The variable holding the rectangle's left edge is called heightRec, and the real height is heightRec2. A comment even has to warn readers about this, and the comment explaining the Y mapping refers to heightRec2. Anyone maintaining the zoom maths can easily mix up the left edge and the height. I want the names to say what the values are, so the code reads correctly without the warning comment. Zoom behaviour must stay exactly the same.

In panelBitmap_MouseUp, the handler builds a rectangle from pStart and the mouse-up point. The smaller X goes into a variable named heightRec. The smaller Y goes into topRec, and the absolute differences go into widthRec and heightRec2. When bMouseMoved is set, heightRec and heightRec + widthRec become the new X range through the fStartXShow/fEndXShow mapping. The Y range uses topRec + heightRec2 for the new start and topRec for the new end. The maths is right. Only the naming is wrong, and that is why there is a comment apologising for it.

I'll rename heightRec to leftRec and heightRec2 to heightRec, then delete the apology comment. The cleaner fix is to name things properly, not to keep documenting bad names. The swap needs care because heightRec is being reused for a different value. Every old use of heightRec in the X mapping has to become leftRec, and every use of heightRec2 in the Y mapping has to become heightRec. If I miss one, the code still compiles but quietly puts the height into the X range, which is worse than the original problem. After the rename I'll search the method for any leftover heightRec2. The comment about the bottom edge (topRec + heightRec2) also has to say heightRec so it matches the code. The worked example comment (0 to 30 on a 300-pixel panel) does not change.

This is a pure rename, so behaviour must not change. A check should drag a rectangle in each direction on a known axis range and confirm the new ranges are unchanged. Using the comment's own case, a drag from x=100 that is 50 pixels wide should give X from 10 to 15. The Y start should come from the bottom edge and the Y end from the top edge.